Tapping one of my own crowdfunding pages, or a donation made to one, in the profile does not open the right project. The crowdfunding screen gets no short name. Both taps should open the page that was tapped.

In the profile view model, both the crowdfunding page item and the donation item publish an analytics event and then call ShowViewModel<CrowdfundingViewModel> (the donation item only when its PageShortName is not empty) with an anonymous object whose member is pageShortName. MvvmCross matches navigation values to the target's Init or parameter names by name. CrowdfundingViewModel probably expects projectShortName, the same key the analytics event already uses. A mismatched name is dropped silently, so the screen opens with nothing to load. The fix is to rename the member to projectShortName at both call sites. Renaming the target's parameter instead would break other callers that already pass projectShortName.

Other navigations in the feed and settings view models have the same kind of name drift. They need the same check against their targets' parameter names. A test should navigate from each profile item and assert that CrowdfundingViewModel receives the expected short name.